When a dog is knocked or lets go of a bone, the bone's upward toss and tumble come out at different strengths depending on the frame rate. A drop during a physics step, or at a low or high frame rate, throws the bone harder or softer than intended. The drop should feel the same as it does at 60 frames a second, whatever the frame rate.

Right now the release impulse for the bone is `releaseUpForce` times `5f * Time.deltaTime`. The random torque, 30000 to 50000 per axis with a random sign, is likewise multiplied by `Time.deltaTime` before `AddTorque` with `ForceMode.Impulse`. An impulse is a one-off change in momentum, so scaling it by the frame's duration is wrong. The size of the toss depends on whatever `deltaTime` happens to be when the drop runs. Inside a physics step that is the fixed timestep, not the render delta. That is probably why a knock that drops the bone mid-step tosses it differently from a drop in Update.

The tuned values were clearly chosen with 60 fps in mind, and the comments say so. So I fix the scale at 1/60, using `5f / 60f` for the force and `torqueVec / 60f` for the torque. That keeps the 60 fps feel exactly, and I don't have to retune the constants. I could also switch the force modes, but that would change behaviour. The same pattern exists in the misc grab object's drop and the frog's hop, so those need the same treatment. A test should knock a carrier and check that the dropped object's velocity stays within what the 60 fps impulse implies.